In the Fade component, the private field that holds the scene's "Canvas" object is called fadeUI. The name suggests a fade overlay, but the field actually refers to the whole UI canvas that FadeOut hides. Give it a name that matches what it holds so the fade logic reads correctly.

In the frame update, Fade finds "Canvas" by name and stores it in fadeUI. The comment there says it is looked up every frame because the Canvas is replaced on each scene load, and FadeOut has to hide the current one. In the fade-out branch, that same reference gets SetActive(false) after changeLock and the gameState flag are set. So the object is the scene's general UI canvas, not something that belongs to the fade. The name fadeUI invites readers to think it is the fade image, and someone could end up hiding or tweaking the wrong thing.

I'm renaming it to uiCanvas. It is a private field, so the only uses are the assignment and the SetActive call, and nothing outside this class should need to change. The per-frame lookup, the null-free assumption and the behaviour all stay as they are. No new test is needed beyond checking that fade-out still hides the canvas.